Several test methods in LevelTests start their names with codes like J11, J14, J22, J23, J24, J25 and J26. The codes mean nothing to anyone reading the results, and two unrelated tests share J24. They also tie each test to a numbering that readers have no place to look up. The test names should read as plain descriptions of the behaviour they check, starting with a capital letter, so that the test list and any failure report say what broke. Each test must keep exactly the same body and behaviour.

The LevelTests class, which derives from Engine, has [Fact] methods whose names put a short code in front of a readable description, for example J11_level_start_sets_lives_enemies_coins_panels_and_the_new_unit_panel or J26_achievements_unlock_on_their_conditions_and_only_once. The description part already says what each test checks: level start state, wave spawning and the climax, losing a life at the end line or hunt goal, saving progress on a win, game over with retry or quit, the kept level manager's hunter rule, veteran chevrons and upgrades, and achievements. The prefix adds nothing. The code J24 appears on two different tests, which shows the numbering is not a usable key.

My plan is to drop each prefix and capitalise the first word that is left. So J22_an_orc… becomes An_orc…, J24_the_kept… becomes The_kept…, and so on. I'm not renaming the descriptions themselves. They are clear already, and keeping them means anyone searching for an old name still finds the test by its wording.

Only the method names change. The attributes, the bodies and the helpers they call stay as they are: EnterLevel, OpenMenu, Orc, KillOrc, WinLevel, Host.RegisterScene, SaveSystem.SaveGame and PlayerPrefs. Methods of the same class that fall outside these hunks probably carry the same kind of prefix, and I should check and rename them consistently. The other test files changing alongside likely get the same treatment. I still need to check whether any script, filter, CI configuration or document selects tests by these prefixed names. xUnit finds [Fact] methods by reflection, so nothing calls them by name in code.

After the rename the two former J24 tests have distinct names anyway, so no collision arises. No new test is needed, because behaviour does not change. The check is that the suite builds and reports the same number of tests, all passing under the new names, with no prefixed name left in the class.